The "Terms of Use" and "Privacy Statement" links on this form are wired to handlers with generic designer names, linkLabel1_LinkClicked and linkLabel2_LinkClicked. These names don't say which link they serve. The handlers should be named after their controls so the code is easier to read and maintain, with no change in behaviour.

The designer code subscribes lnkLabTerms.LinkClicked to linkLabel1_LinkClicked and lnkLabStatement.LinkClicked to linkLabel2_LinkClicked. The handlers in the form's code file open ViewCommon.linkTermsofuse and ViewCommon.linkPrivacyStatement through OpenLinkByDefaultBrowser. The controls have descriptive names, but their handlers have numbered names, so you have to open the handler body to see which URL goes with which label. I'll rename the handlers to follow the control name plus event convention: lnkLabTerms_LinkClicked and lnkLabStatement_LinkClicked. Their bodies stay exactly as they are.

The designer subscription and the handler definition must change together. If only one side changes, the form won't compile, because the delegate constructor names a method that no longer exists. I'll edit both places directly rather than remove and re-add the events in the designer, which keeps the change minimal. Other code may call the old names directly, so a search for those names is still needed. A quick check should confirm that each link still opens its own page.